The app can only be started with its built-in settings. Platform launchers and a headless test driver cannot tell it which backend address to use, or whether to send the user's credentials on every call instead of a bearer token. Starting the app must accept both choices, so it can run against any backend.

Today `MauiProgram.CreateMauiApp()` takes no arguments, so nothing at startup sets `App.ApiUrl` or `App.UseBasicAuthentication`. The new `App` class exposes both as static settable properties for `MauiProgram` to fill in. The headless driver calls `MauiProgram.CreateMauiApp(new Uri(api), false, logger, logger)`, so I need an overload with that shape. I keep the parameterless builder as it is and let the overload set the two statics and then delegate to it. That way all the service registration stays in one place and nothing is duplicated. The loggers are part of the launcher signature, but I do not use them yet.

`Uri.ToString()` usually returns a root address with a trailing slash, while callers probably append paths with their own leading slash. So I trim trailing '/' before storing `ApiUrl`. I also bring in `Microsoft.Extensions.Logging` for `ILogger<App>`. A test should check two things: starting with an address that ends in '/' leaves `ApiUrl` without it, and the basic-authentication flag is stored exactly as passed.